The splash-screen settings code loads its background image and icon by searching the assembly's manifest resource names. It casts that list to string even though it already is an array of strings. The redundant conversion should go, so the lookups read plainly and match cleanup elsewhere, with unchanged behaviour.

Both the background-image and icon getters call GetManifestResourceNames() and then Cast<string>() before filtering with Where and taking First(). GetManifestResourceNames already returns a string array, so the cast does nothing but make a reader wonder why it is there. I'll drop it and filter the array directly. The same pattern has already been dropped from the template listing and creation code, which this tidy-up matches.

Behaviour must stay the same. Where still filters on Contains("BackgroundImage") or Contains("app.ico"). First() still throws when nothing matches, and when several names match, the first one listed still wins, as the existing comment says. I'm keeping First() rather than swapping in something like FirstOrDefault, since that would change the failure mode. A quick check should confirm that the splash image and icon still load from the resource stream as before.